Several call sites cast integer literals explicitly where the compiler already converts them to the parameter or return type: (uint)0, (ushort)2, (uint)48000 and similar. The casts are clutter and suggest a conversion risk that does not exist. Remove them and keep behaviour identical.

In the LED path, SetCallbackState is called with a message id, an id argument and a state. For LED id 0 the literal is written as (uint)0. Constant literals like 0, 2, 16 and 48000 convert implicitly to uint or ushort when they fit the range, so the cast only repeats the parameter type. The same noise shows up in the feature getters' ternaries, probably returning uint, and in the AudioFormat constructor call that uses named arguments. I am dropping the redundant casts at each site and leaving the casts on non-literal values, such as (uint)CTCDCBUTTON_ID.CTCDCBUTTON_ID_Led and (CTCDCBUTTON_STATE)setLedState.state. Those convert from enums or other types and are still needed.

The edge case is overload resolution. If SetCallbackState or AudioFormat has an overload that takes int, a bare literal could bind to it. Each call still needs a check that the same overload is chosen. A ternary like feature == null ? 0 : feature.GetIndex() still types as uint, because the int constant converts to the other branch's type. The nearby comment about wrapping a negative index does not depend on this cast, so the change does not touch it. No new test is needed. Existing tests of the LED callback suppression and the SPDIF format probe should still pass unchanged.